The metaclass factory classes in the VCL port have unclear names such as `TToolWindow.lf`, `TToolDockForm.lg`, and singleton fields `akb`, `akc`, `akd`, `agv`, `ahc`. Forms and controls, including application forms, must reference these fields to set their class parent, and the code is hard to read and maintain. Give the factories descriptive names and expose each singleton consistently as `Instance`.

Today `TToolBar.ToolBarFactory` derives from `TToolWindow.lf` and keeps its singleton in a static field `akb`. Its constructor sets `FClassParent` to `TToolWindow.lf.akc`. Elsewhere in the toolbar code, `FloatingDockSiteClass` is assigned `TToolDockForm.lg.akd`. None of these names says what it is. Every factory across the framework and the application units has its own opaque field name, so someone writing a new form factory has to look up that `TForm.FormFactory` uses `agv`, `TMenu.MenuClass` uses `aif`, and so on. I'm renaming `lf` to `ToolWindowFactory` and `lg` to `ToolDockFormClass`, and making every singleton a field called `Instance`. That gives one uniform way to reach a metaclass.

Because a derived factory's `Instance` would hide an inherited static of the same name, I declare each one with `new` so the hiding is intentional and silent. `ToolWindowFactory` still points at `TWinControl.WinControlFactory.DefaultInstance`, which I leave alone here. The static constructor of `ToolBarFactory` must keep calling `RunClassConstructor` for `TToolBar` after assigning `Instance`. Every reference across the grid, menu, dialog, label, checkbox, bitmap, action link and application form factories has to move to `.Instance` in the same change, or the build breaks. A test should confirm the `FClassParent` chain from `TToolBar.ToolBarFactory.Instance` reaches `TToolWindow.ToolWindowFactory.Instance`, and that a new toolbar's `FloatingDockSiteClass` is `TToolDockForm.ToolDockFormClass.Instance`.